The help dialog's row-limit section places its help label with an explicit float cast on an expression that is already numeric and converts implicitly. The wanted result is a simpler line that reads like the rest of the cleaned-up code, with the label landing in exactly the same spot as before.

In LevelHelpDlg, when the row limit is shown, rowHelp's localPosition x is 160 plus (con.rowBlkNum.Count - 2) times 40. All of that is integer arithmetic, and the (float) cast around it adds nothing because the Vector3 constructor takes floats and C# converts an int to float implicitly. The integer result is exact, so the cast can go without changing the value. This fits a wider tidy-up in the other scripts, which drop redundant casts, unused locals and needless GetComponent calls.

I'm keeping the integer arithmetic rather than turning the literals into floats, since the result is the same and the line stays short. Counts of 0 or 1 give a smaller or negative offset, exactly as before. Nothing else in this method needs to change. A check only needs to confirm that rowHelp's x is unchanged for a few sizes of rowBlkNum.